Dragging onto the peek panel's tree no longer works the way it does in the main library tree. The main window's group and import actions now take the main tree's own import and group items, but the peek panel still hands them its separate peek-tree objects. So dropping sounds on a peek-panel group, dropping files on a peek-panel import, or merging one import into another there no longer lines up with those actions. Drops in the peek panel should add sounds to the group, open the import window, and combine imports exactly as the same drops do in the main tree.

The peek tree's drop handlers look at the DataContext of the control under the pointer and call into MainWindowViewModel.Instance. For an ImportItem with dropped files they call ShowImportWindow with the peek-tree import. For a GroupItem they call AddFilesToGroup with the peek-tree group. This happens in three places: plain file drops, drops from the results list, and "ResultsList---" text drops. For an "Import-" text drop they parse the id and call CombineImport with it and importItem.Model.idImport.Value. The main tree's CommonTreeDataGridView is moving its group drops to AddSelectedSoundsToGroup, which takes its node-tree GroupItem. Import combining is also moving to a method that takes the list of imports to search. The peek panel's ImportItem and GroupItem come from elvezo.Models.PeekTree. They are different objects from the elvezo.Models.NodeTree items those methods expect, so the peek panel can't pass its own items anymore.

I'll resolve each peek-tree item to its main-tree counterpart by Id. I'll look in NodeTreeViewModel.Instance.Imports.Children or Groups.Children, take the first match, and cast it to the node-tree ImportItem or GroupItem. The other option is a peek-tree overload on MainWindowViewModel. That would duplicate the group-add and import logic, which already has details like the PSE-file refusal and the single reindex after all members are added, and the two copies would drift. The main tree already holds the real node-tree objects, and matching by Id is the smallest link. The new combine call takes NodeTreeViewModel.Instance.Imports.Children plus the two ids. It keeps the existing importItem.Model.idImport.Value read, which needs a value to be present.

The collection branches test the DataContext against CollectionRoot, CollectionFolderItem and CollectionFileItem. I'll alias those three names to the elvezo.Models.NodeTree types so the checks match the items the collection actions work with. I'll also drop the elvezo.Models.Result import, since this file should no longer resolve names through it. I still need to confirm that the peek panel's collection nodes really are those node-tree types. If they aren't, those branches will stop matching.

One edge case is a lookup with no match, for example a group or import the main tree hasn't loaded or has already removed. FirstOrDefault then gives null, and that null reaches ShowImportWindow or AddSelectedSoundsToGroup. I need to check how those methods treat a null target. The group conditions stay as they are. The file-drop branch still requires files.Count > 0, the results-list branch has no such check, and the import branch still needs at least one file or folder.

Other code has to change too. MainWindowViewModel has to provide the renamed group method and the list-taking combine method. CommonTreeDataGridView has to switch to them, and its unused static Instance goes away. A test should drop onto a peek-panel group and check that the matching node-tree group gets the selected sounds and is reindexed once. It should drop files onto a peek-panel import and check that the import window opens for the matching node-tree import. It should drop "Import-<id>" onto an import and check that the two imports are combined. And it should cover a peek-tree Id with no match in the main tree.